The hockey team stats message writes its later fields, from OfficialId through PowerPlayGoalsAgainst, under field numbers 136 to 178. The schema now places those same fields at 1000 and up, directly after field 133. Because of this mismatch, a reader built from the schema does not fill those properties from our output. It either skips them as unknown or takes them for something else. The serializer should emit exactly the field numbers the schema defines, with wire types unchanged, so that any schema-based client decodes these values correctly.

Today WriteTo emits these fields with fixed two-byte raw tags. OfficialId goes out as 194, 8, which is 66 + 8 × 128 = 1090, field 136 with wire type 2. After that the tags rise by 8 per field: 128, 9 is field 144, 130, 10 is field 160, and 144, 11 is field 178 for PowerPlayGoalsAgainst. The comments in the method also record those numbers and call 178 the highest known field. The schema has since moved this whole block to 1000 and up, with the order kept. So the bytes we write claim numbers the schema no longer uses for these values.

The fix is to recompute every tag in the block for a shift of 864, keeping the wire type bits as they are. For OfficialId, 1000 << 3 | 2 = 8002 encodes as 194, 62. PowerPlays becomes 200, 62. TotalPPTime4V3 rolls over to 128, 63, which is field 1008. LastOneNothingVictory is 130, 64, which is 8194, field 1024 with wire type 2. PowerPlayGoalsAgainst ends at 144, 65, which is 8336, field 1042. The first byte of each tag stays the same, because the shift is a multiple of 16 and so only the continuation byte moves. That means the low three bits are unchanged, and doubles keep wire type 1 (161, 169, 185 and so on) while strings keep wire type 2. I also have to rewrite the explanatory comments, or they will point readers at the wrong numbers.

I could have left the numbers as they are and followed the comment's own advice to add fields above the highest one. That would not help here. The schema is the contract, and any generated reader decodes by the schema's numbers. Patching only these raw bytes is also not enough. A tag from 1000 to 2047 still fits in two varint bytes, so per-field size terms should stay at 2. Even so, the parse side still needs a look: the case labels in MergeFrom (1090 and up) must become 8002 and up, the FieldNumber constants must move to 1000 and up, and the embedded descriptor data must agree with them. Otherwise, messages we write will not read back into the same properties.

This changes the wire format. Any stored or in-flight data written with 136 to 178 will be treated as unknown by the new reader. That data would be kept in the unknown fields and written back out under its old numbers, not mapped to properties. An older reader will do the same with the new 1000+ tags. Whoever runs the producers and consumers probably has to upgrade them together.

The player message in the sibling file needs the same change, from 136 upward to 1000 upward. There, one WriteRawTag call passes GoalsOffOZoneFaceoffWinsFieldNumber as its first byte where 128 is meant. It is unclear why that name is there, and the new tag 128, 63 replaces it outright.

A test should compare exact bytes. With only OfficialId set, the output should begin with 194, 62. With only a double such as FaceoffsPctPowerPlay set, it should begin with 161, 63. With only PowerPlayGoalsAgainst set, it should begin with 144, 65. A round trip with every field in the block set should come back equal. A stream carrying field 1042 should parse into PowerPlayGoalsAgainst, and the same check should cover field 1000 with OfficialId. CalculateSize should match the actual output length.